Under Mono, after a pop-up opened from the menu closes, key presses on the main window stop reaching the menu, so keyboard navigation breaks. Focus should return to the menu every time a pop-up closes, so keyboard-only use keeps working.

The menu code swaps the current item's MenuDisplay panel into its Controls. After the modal dialog closes, it only calls Activate on the parent MainForm. On Mono, focus stays on the panel that was removed, where the form's key preview no longer sees it. Activate alone leaves focus nowhere. So the fix is for the menu to call base.Focus() after it re-adds the display panel, and again after the dialog returns. I am not relying on Activate, and I am not trying to focus some child control, because the menu itself is what the key handling expects. The same swap logic lives in a second copy of the menu class, and it needs the same line.

The existing test opens and escapes one pop-up, then presses Left. I'll extend it so the form opens a second pop-up with Return and escapes it. That way focus has to come back twice. Then the test records whether the menu control ContainsFocus before pressing Left, and expects true in the seen list.